When a blend is edited and saved, the fertilizer IDs persist, but the default units, application period and the six product percentages do not reach the stored blend record. They are only set on the wrapper object. After saving and reloading, users see stale units, period and percentages. All blend fields should persist consistently.

Right now the save routine writes the units, period and percentages to the `blend` wrapper through `DefaultUnits`, `ApplicationPeriod` and `FertilizerPct1` to `FertilizerPct6`. The fertilizer IDs go straight onto `blendDB`. The wrapper probably scales percentages to fit the chosen units. Nothing copies those values back onto `blendDB`, so whatever gets persisted from it probably keeps the old units, period and percentages. The IDs, by contrast, land correctly.

The fix is to keep the wrapper as the place where scaling happens, then copy its results onto `blendDB` after all six products are set. I could write the cell percents directly into `blendDB`, but that would skip the wrapper's scaling. Writing only through the wrapper is what fails today. So I read the unscaled values back from the concrete `Blend` type, which means a cast. I should check that `blend` is always a `Blend` at runtime.

The copy has to come after the units are set, since the scaling depends on them. An empty product slot still has a percent to copy. A test should save a blend with non-default units, period and percentages, reload it, and check that every field matches what was entered.